In the QR rendering code of TicketImageRenderer, the generated QR result is held in a local named `data_`. The name is easy to misread next to the `data` string parameter. It should get a clear, descriptive name so the code reads cleanly and later edits do not mix the two up. Behaviour stays the same.

The method takes a string `data` and maps the requested QrErrorCorrection to a QRCodeGenerator.ECCLevel, with M as the fallback. It then encodes the string as UTF8 bytes and stores the disposable result of QRCodeGenerator.GenerateQrCode in a `using var data_`. From that object it reads Version to compute the symbol side length, 17 + 4v. It reads ModuleMatrix to get the modules, and the offset skips the quiet zone. The trailing underscore exists only to avoid clashing with `data`. That is fragile: a dropped underscore points at the input string, and the compile error it causes may still be confusing.

I'll rename the local to `qrData` and update its two uses. Nothing else references it, because it is scoped to this method. The `using` declaration, the size formula, the offset calculation and the ECC mapping all stay as they are. No new test is needed. Existing rendering tests, if any, should produce identical module output.